The complaint/fault detail screen misbehaves in three ways. First, after a fault has been viewed, opening a complaint can show that earlier fault instead, because a stored fault id overrides what the caller passed. Second, a page name that contains neither "ViewComplaint" nor "ViewFault" crashes the forward-button setup. Third, an item with no timeline entries yet raises an error alert, and the rest of the loading is skipped. The screen should always show the complaint or fault it was opened for. Any page name should work. An empty timeline should simply show no elapsed time.

The constructor of ComplaintFaultDetailViewModel first checks BaseComplaintNo and BaseFaultID. If no complaint reference is stored but a fault id above zero is, it replaces the Fault_Id argument with the stored id and clears ComplaintReferenceNo. Only then does it write both values back. BaseComplaintNo and BaseFaultID are probably shared across instances. The result is that once a fault has been viewed, with an empty complaint number stored, the next construction ignores its own arguments and shows that fault, even when the caller passed a complaint reference. Selecting a complaint from Home should open that complaint, so the caller's arguments have to win.

I could make the override smarter, for example by applying it only when both arguments are empty. But nothing in this class needs the stored values to override explicit input. The cleanest fix is to drop the override and keep only the store-back, then update the class and constructor summaries so they no longer promise the old precedence.

The forward-button logic builds control names such as "ForwardFault" plus a suffix. It gets the suffix by splitting PageName on "ViewComplaint" and "ViewFault" and taking index 1. When PageName contains neither separator, the split yields a single element and index 1 throws. Taking the last element instead gives the text after the separator in the usual case, such as "List" for "ViewFaultList", and the whole name when there is no separator. That name then simply finds no matching RoleMapping entry, which hides the button rather than crashing. I need to apply this at all three places that build these names: the fault visibility block, the complaint forward block, and the fault forward block.

One edge case changes with this. A name containing a separator twice would now take the final segment rather than the second one. That seems unlikely for page names, but I'll note it. The existing split on "ViewFault" alone, stored in result, is left as it is.

In the timeline code, a resolved fault (status 5) or a resolved complaint (status 4) computes Diff from LstComplaintFaultInfo.Last() minus First(). Both calls throw on an empty list. The complaint path even creates an empty list when none comes back, so an empty list is a real case. According to the existing comment, the catch turns this into an alert and skips the rest of the method. The fix is to check for an empty list first and set Diff to an empty string, and to keep the resolved and non-resolved branches as they are otherwise. I'll check the non-resolved branch too: it measures from the first entry to now, so it also needs the guard, and putting the check ahead of both branches covers it. I'm choosing an empty Diff over a zero-length span because "0 days…" would imply a timeline exists.

The companion track-display view model also gains a path for the literal reference "1" that hides the loading overlay and shows the fault's own details. It is separate, but it belongs to the same navigation cleanup. Tests should pin down the following. Opening a complaint after viewing a fault shows the complaint: selecting C0007 on Home should land on "ComplaintFaultDetail: Complaint - C0007". A page name without either separator yields hidden forward buttons rather than an exception. A freshly created complaint with no timeline entries opens without an alert, shows an empty elapsed time, and still loads the rest of its details.